The weighted foundation steel rate is computed from foundation areas read in the requested rate unit, which is not an area unit. This gives wrong or failing results when the rate is requested in a different unit. The rate must come out correct in any requested rate unit.

Right now the method reads the power distribution and foundation steel rates in `unit`. It then calls `TotalFoundationArea`, `VehicularAccessArea` and `BuildingsArea` with that same `unit`. That unit is a rate unit, not an area unit. So the area lookups are asked to convert into something that makes no sense for an area. The comment claims the units cancel, but that only holds if all three areas share one real area unit. Depending on how the area accessors handle a foreign unit, the weighting is probably wrong or the call fails.

The weighted average only needs a ratio of areas. Any single area unit works, so I'll read all three in `QUnitID.Area_Square_metre` and keep the rates in the requested unit. I won't try to derive a matching area unit from the rate unit, because the ratio makes that unnecessary. I'll update the comment to match.

A test should request the rate in two different units. The results should differ only by the rate conversion, and the area weighting should stay identical. Other callers that pass a rate unit into the area accessors still need a look.